The floating reward label shows the raw amount. A 1250 coin reward reads "+1250", and larger rewards get long and hard to read. The label should use the same abbreviated style as the rest of the UI, for example "+1.25 k", so big rewards stay short.

Right now TextPoint.Setup builds the label as "+" plus value.ToString("0"). That prints the whole number, with no grouping or suffix. The project probably already has a ToKMB extension on double that formats counters elsewhere. Calling it here keeps the reward popup consistent with those counters. I won't add a second formatter inside TextPoint. I should check how ToKMB handles small values, to be sure amounts under a thousand still show cleanly. It probably returns the plain integer there, but I need to confirm that. I also need to confirm how it rounds and spaces the suffix, since the test compares exact text.

The icon branch and the sprite handling stay as they are. The effects test currently asserts that the scene contains TextPoint(Clone) with text "+1250". That test has to change to expect "+1.25 k", which fixes the exact output of ToKMB for this value. The assertions on the icon texture and the NewLevel label stay unchanged.